The two private placeholder-tag fields in WordItemValue are called type1 and type2. The names say nothing about what they hold, so code that fills the number into the translated text is hard to read. They should have descriptive names, and behaviour must not change.

WordItemValue keeps two private strings. type1 holds "[Num]" and type2 holds "[Num]%". Both SetText(string) and the language-change handler build LbContent.text by calling valueText.Replace(type1, valueNum). A reader sees "type1" and might think it is a category or an enum-like kind. It is really the literal tag being substituted. I want each name to state what the field is: a number tag and a number-with-percent tag. I am renaming the fields rather than inlining the literals, because the fields give the tags one home and keep the Replace calls short.

This is purely a rename. The values and the Replace logic stay as they are. That includes the case noted in the comment, where valueNum is still null before SetText runs and the tag gets removed. Both fields are private, so every other use of type1 or type2 is inside this class. Those uses still need to be found and renamed, and I should check where the percent tag is used. A test should confirm that LbContent.text comes out the same after SetText and after a language change.